Every time this screen is put on the stage, the testValami tap handler is attached again and never removed. After the screen has been staged several times, one tap runs the handler several times. The screen should run that handler exactly once per tap, however often it is staged.

Right now OnAddedToStage subscribes both BtnBack_TouchTap and TestValami_TouchTap on every staging. The comment there says only the back handler detaches itself. Nothing ever unsubscribes TestValami_TouchTap, so each re-staging adds another delegate to testValami.TouchTap. The taps run multiple times, and the screen is kept reachable through the control's event list. The clean fix is to mirror the subscription with an override of OnRemovedFromStage that calls the base method and then unsubscribes TestValami_TouchTap. I could make the handler detach itself the way the back handler does, but that would leave the button dead after one tap. Pairing the removal with stage removal is the symmetric lifecycle hook.

If the screen is removed before it is ever added, the C# unsubscribe is a harmless no-op. I leave the back handler's self-detach as it is, and I update the comment to describe both paths. A test should stage and unstage the screen several times, tap testValami once, and confirm the handler runs exactly once.